The remoting server currently accepts any serializable type in incoming binary messages, on both the HTTP channel and the other channel. It should accept only the restricted set of types that ordinary remoting calls need, so the server's input is limited to what it expects.

Right now the server builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full in both branches: the HTTP one (binary there too, because Mono's SOAP formatter cannot read back the DateTime arguments of the reader) and the else branch. Full lets the formatter rebuild any serializable type a caller sends. I want TypeFilterLevel.Low in both places. The two branches are already identical and stay so, but I'm keeping the split and its comment because it records why HTTP uses a binary formatter at all, and merging them isn't needed for this.

Low rejects things such as ObjRefs for MarshalByRefObjects, delegates and event callbacks passed as arguments. I still need to check whether any remoted interface takes such parameters or registers client callbacks; if so, those calls will start failing and need another design. Plain serializable data, including the DateTime arguments, should still work. A test should make a normal reader call with DateTime arguments over both channel types, and confirm that a message carrying a callback or MarshalByRef argument is refused.